Reading a shapefile with a crop polygon brings in nothing, because no features are fetched when a crop is given. A crop that touches a shape only at a corner, with centroid mark set to None, must add nothing for that shape rather than fail or add an empty entry.

Right now the reader runs `shp.ExecuteIntersectionQuery(boundingBox, ds)` only when `geomPolygon == null`. With a crop polygon the data set is never filled, so nothing can be cut or drawn. The bounding box is probably already built to cover the crop, so the query should run every time and the clipping to `geomPolygon` can happen afterwards. I'd rather drop the condition than add a second branch just for crops.

Once cropping runs, intersections can collapse to a point, for example when the crop meets a square only at its corner. The point branch passes the result of `GetCentroid` straight into `entities`. With `CentroidTypeEnum.None` that call probably returns null for a point, since no mark is drawn, so the branch must skip a null instead of adding it. The test should crop two squares with a polygon that overlaps the first and touches the second only at a corner. It should expect exactly one Polyline with area 25.